The section-handling code in the WindowsFS layer is harder to read than it should be. The local that holds a newly created section description is spelled "sectoinDescription" in three places. The result of looking up a section by name is called "dir", although it is a section, not a directory. A couple of temporaries are assigned once and used on the next line only. I'd like these names corrected and the clutter removed so the code reads cleanly for whoever maintains it next. Behaviour must stay exactly the same.

Three blocks in this file create a missing section description. The first fills sections absent from the target that a filtered index names. The second sits inside the loop over `sectionsFilter`. The third fills gaps so the indices stay contiguous. Each block builds a `SectionDescription` with an empty name and a chosen `FileSystem`, fills it with `SectionHelpers.FillSectionInfo` against `HostFileDescription.Schema`, and inserts it into `sections`. In all three the local is spelled `sectoinDescription`. The misspelling is harmless to the compiler, but it makes the code harder to search and looks careless. I'll rename it to `sectionDescription` at every declaration and use.

The name lookup has a similar problem. It takes `sections.Select(x => x.Name.IsCSEQ(name))`, checks the result with `IsNotNull()`, and reads `.Index` from it. Because of the `.Index` access, the result is probably a single section from a project extension and not a sequence, though the exact semantics of that `Select` are unclear and worth a look. Either way, calling it `dir` misleads the reader. `namedSection` describes what it holds. I am only renaming it; the call and the null check keep their current form.

Two spots hold a value in a local used exactly once. In the branch that sets `section.Data`, a `FixedSizeBlocksImageOverSized` built from `section.UsableSize` and `section.Size` goes into `sectionImage` and is assigned on the next line. In the path-building code, `GetSectionNameForWinFS(section)` goes into `baseName` and is passed straight to `Combine`. Inlining both removes noise without changing evaluation order. In each case nothing sits between the assignment and its use. `section.IsInFileExists = false` still follows the data assignment. The directory is still created before `Combine` runs.

The three creation blocks are nearly identical, and folding them into one helper is tempting. I am deliberately not doing that here. The blocks differ in small ways. The first inserts using `FindIndex` with `at < 0 ? sections.Count : at`. The second walks with an explicit loop and falls back to `Add` when `i >= sections.Count`. The third always uses `FileSystem.NONE` and inserts at the current position. The second sets `needToCheckSizes` before calling `FillSectionInfo`, while the first sets it only after a successful fill. A merge would have to preserve each of these differences exactly, which makes it a riskier change that deserves its own review. Keeping this to renames and inlining means the control flow stays untouched.

The same kind of tidying is happening in other parts of the project, so this file should match in spirit. Within this file nothing outside the edited methods refers to these locals, since they are all method-scoped. No callers need updating. The string passed to the thrown `"!!!!!! EnsureSections"` exceptions stays as it is; I'm not touching messages in this pass.

Since nothing should change behaviourally, tests should pin down the current outcomes and must keep passing unchanged. One test should check that missing sections are created and inserted in ascending `Index` order, both when the new index is in the middle and when it belongs at the end. Another should check that gaps in indices are filled with raw sections. Lookup by name should return the matching index, and an empty name should fall back to `sections[0].Index`. Sections not present in the file should get fixed-size overlay data with `IsInFileExists` false. A WinFS section path should end in the name from `GetSectionNameForWinFS`.